When a .dr holds a report with no ReportBundleID attribute, the reader gives that report an empty ReportId (Guid.Empty) and puts its real id in ReportBundleId. A plain single-report file therefore loses its own identity. In multi-report archives, such a report is rejected because its empty id never matches its folder name. A report without a bundle should keep its own id and count as its own bundle. Also, when opening an archive fails, the opened archive stays open and the file stays locked. Callers never get a reader they could dispose.

ReadReportIds parses ReportID into parsedReportId. When ReportBundleID is missing, it currently sets reportId to Guid.Empty and reportBundleId to the parsed value, so ReportID="X" alone yields (Empty, X). Three things follow. In the SingleReport layout every such entry reports Guid.Empty. In the multi-report listing, the check that compares reportId.ToString() against reportDir.Name, using the "D" form and ignoring case, always throws for these reports, because the string is all zeros. Consumers that key on ReportId cannot tell reports apart. The clean rule is that a report without a bundle is its own top-level report, so both outputs get parsedReportId. The with-bundle case, (X, B), stays as it is.

I considered keeping Guid.Empty and special-casing it in the folder check, but that only hides the symptom and still hands out empty ids. Giving both outputs the parsed id fixes the listing check and the single-report case together. The comments that explain the old behaviour have to change with it: the summary on ReadReportIds, the note in the SingleReport branch, and the note at the folder comparison. A folder named with braces still throws, and that stays documented.

Separately, the opening code wraps IOException into DiagnosticsReportReaderException but never releases m_DrFileStream. Any other exception, including DiagnosticsReportReaderException from detection, escapes the same way. No reader is returned, so nobody can dispose it. I'll dispose it in the IOException handler and add a general catch that disposes and rethrows, which keeps exception types unchanged. The null-conditional handles a failure before the archive opened.

Tests should pin three things. A single report without a bundle has ReportId equal to ReportBundleId. A multi-report archive whose reports lack ReportBundleID reads without throwing. After a failed open the file is probably no longer locked and can be deleted.